On a player's first launch, the game goes straight into normal play and never shows the tutorial, even though `FirstStart` is read at startup. First-time players should get the tutorial instead. Also, after a game over, the player's lane state should be reset to the centre lane consistently.

When the game starts, the start routine reads `FirstStart` from PlayerPrefsHelper into `_firstStart` and enables the collider. It then always calls `Effects.Instance.StartedGame()`, so the stored flag has no effect on startup. I want to branch on `_firstStart`. When it is false, I set `_tutorStarted` and call `Effects.Instance.TutorialStart()`. Otherwise I keep the existing `StartedGame()` path. I am not touching where `FirstStart` gets written back. That probably happens when the tutorial finishes, and it still needs a look so returning players don't see the tutorial every time.

In the game-over branch, `NormalMovePlayer`'s static lane flags are reset to the centre lane. The controller's own `_left`, `_centre` and `_right` fields are not reset, so they can stay on the old lane. I will mirror the same reset on those fields. A test should check two things. With `FirstStart` at 0, the tutorial starts rather than the game. After a game over from a side lane, both sets of flags read as centre.